Three problems in WorldManager's save and scene handling need fixing. When the SceneTag enum has grown since a save, region logs that already existed lose their "exists" flags. When no world event chains are active, scene loads skip the town project notifications and never record that the player has been in the scene. Re-enabling a follow baby can also write past the end of the disabled-followers array when the saved array is shorter than expected. All three should behave correctly.

In the region-log setup, regionLogs is grown with HelperMonkey.ResizeArray, which probably keeps existing entries. regionLogExists, however, is replaced with a fresh bool array, so every existing log loses its flag until something sets it again. I'll resize regionLogExists with the same helper so old flags carry over and new slots start false. Whether ResizeArray copies entries and handles a null input (regionLogExists may be null on first setup) still needs a look. The follow-baby branch checks for null, for an empty array and for index != -1, but not the upper bound. A save written before more followers existed could be shorter than the current index, so I'll add index < Length there.

In the scene-began-load handler, an early return when currentEventChainsExist is false skips everything after the loop, including the town project notifications and BeenInHere. I'll make the guard wrap only the foreach. I'm not adding braces, so the if covers exactly that single statement and the rest runs either way. I'm not moving the notifications above the check instead, because that would reorder them relative to the chain callbacks. Tests should cover three cases: an enum grown after a save keeps its true flags, a scene load with no event chains still marks BeenInHere, and a too-short disabledFollowBabies array doesn't throw.